The generated scene code for the Paris library stores several sequences in fields with two-letter names such as pu, px, pw, pq, py and pz. Nothing in those names says which sequence they hold. In the librarian goodbye chain you cannot tell which sequence plays first and which is the fallback without tracing each field back to its lookup. Many of these fields also duplicate a sequence that already has a properly named field. Every such field should have a name that says which sequence it refers to. Runtime behaviour must stay exactly the same.

In several handlers of this file, the code plays the librarian goodbye sequence in the same way each time. It checks (object)pu against null, casts pu to ISequence and plays it with a SequenceEnded bound to point_53228283_bcc6_4672_b73c_94945635fa6b_After. If pu is null, it logs "Play Sequence: null sequence" and falls through to px, which plays with point_688b0aa3_154d_47df_baad_e06e4a88c88b_After. This block appears in one plain handler and in four `__value__ == 0` branches. A shorter form, with only the px step, sits in the after-handler that continues the chain. The logic is fine. The names are the trouble: pu and px give no hint that one is the goodbye topic and the other is the librarian's work start.

The cause is the naming, not the behaviour. Each short field is set in the initialisation code by a FindSceneBehaviorObject lookup on a sequence name. In most cases a descriptively named field already looks up that same name. The initialisation file's own comments admit this: ph, pi, pj and the rest all look up "Global_AutoWalkOnly", and pg repeats the OtherTimes lookup. So I will name each short field after the sequence it looks up, with a numeric suffix to keep it apart from the existing field of the same base name. pu becomes sceneVar_Paris_Bibliotheque_TalkMalachiLibrarian_TopicGoodbye_2. px becomes sceneVar_Paris_Bibliotheque_Librarian_WorkStart_2, next to the existing sceneVar_Paris_Bibliotheque_Librarian_WorkStart. pw and pq become SwitchToMainCam_4 and _3. py and pz become CoffeeCup_Remove_2 and TakeItemAudio_2. This follows the sceneVar_ convention the rest of the generated code already uses.

The code suggests another option: merge each duplicate into the field that already exists, since both look up the same name. I am holding back from that. It touches declarations and lookups in more places. It is a separate decision from making the names readable, and it deserves its own look at whether any field is reassigned later. A pure rename keeps every field, every lookup string and every call site one-to-one with what runs today, so it cannot change which object any call receives.

A rename like this has to be complete, or it will not compile. The field declarations, the assignments in the initialisation method and every use in the handler files all have to move together. That covers all six occurrences in this file, plus the camera-switch and coffee-cup paths elsewhere. Comments that name the old fields need updating too, so they do not point at names that no longer exist. That includes the list of AutoWalkOnly duplicates and the note that LibrarianTopicsExhausted is set only when both goodbye sequences are null. The (object) casts, the null checks, the log text and the handler bindings stay exactly as they are. I also need to make sure no new name collides with a field that already exists.

The null fallthrough is the edge case that matters. If the goodbye sequence is null, the work-start sequence should play with its own After handler. If both are null, the chain should reach the Case on localVar_LibrarianTopics, where the flag is evaluated. Nothing about that order should shift.

Compiling is the first check, since it catches any missed reference. Beyond that, a test should pin down the chain. With the goodbye sequence present, it should play with the point_53228283 handler and nothing else runs in that method. With it null and work start present, work start should play with the point_688b0aa3 handler. With both null, the topics-exhausted path should still be reached.